The login page's remember-password checkbox runs its save logic while the page is still loading, because its initial checked state counts as a change. This can overwrite or create the stored settings row before the user does anything. It should react only to the user checking or unchecking it.

Today CheckSifre_StateChanged runs on every check or uncheck of CheckSifre. When checked, it copies the current entry texts into the stored row; when unchecked, it blanks them; with no stored row, it saves a new Ayar2. The XAML sets IsChecked="True", so setting that initial value during InitializeComponent can fire the handler if it is wired in markup. At that point the entries probably hold nothing yet, so the stored credentials get replaced. Alternatively, a fresh Ayar2 gets saved just from opening the page.

I'd rather wire the handler in the constructor, right after InitializeComponent next to BtnGiris.Clicked, than add a "loading" flag inside the handler. Then the initial state is already applied before anyone listens. The XAML probably still carries a StateChanged attribute, which I need to check and drop so the handler isn't attached twice. I'll also update the doc comment. A test should pin down that opening the page leaves the stored row unchanged, or absent if none existed, and that toggling the box afterwards still saves or clears it.